When a payment's MB reference is replaced and the old MPO_ID has no matching entry in the payments dictionary, the flow crashes with a null reference. That aborts the update. It should skip deleting the old reference and go on to set the new reference data.

When `ro.Reference` is not blank, the code looks for the old MB payment by scanning `mbPaymentsDictionary` for a non-null value whose `MBBaseRequest.MPO_ID` equals `oldMPOID`. `FirstOrDefault` returns a default pair, so `.Value` can be null when nothing matches. Right after that the code reads `oldMBPayment.MBBaseDelete` with no check, which throws. The later `DeleteMBReference` call is inside a try/catch, but that dereference is not, so the whole update fails. After it, `servicePayment.psd_datalimite`, `psd_entidade` and the other fields are never set.

I'll put the whole delete block, from reading `MBBaseDelete` through the try/catch, inside a null check. The assignments to `servicePayment` stay outside it so they always run. I'll keep the swallowing catch as it is. A test should use an `oldMPOID` with no dictionary match and confirm there is no exception and the new deadline and entity are still written. It should also check that a matching entry still gets `DeleteMBReference` called.